The spawn-table loader in DefenseSpawnDB is hard to read. In each of the four blocks that parse the MonsterIndex/MonsterCount column pairs, the per-monster entry is held in a local called `data1`, right next to the row-level `data` whose `SpawnList` it is added to. The two names differ by one character, so it is easy to confuse which object is being filled. Please give the per-monster entry a name that says what it is, consistently in all four blocks, with no change to how spawn data is parsed or stored.

Each table row is turned into a row-level `data` object that holds a `SpawnList` keyed by position. For every column pair (MonsterIndex with MonsterCount, then the 2, 3 and 4 variants), the loader splits both strings on commas, loops over `p`, builds a `SPAWN_MONSTER_DATA`, sets its `Index` and `Count` with `int.Parse`, and adds it to `data.SpawnList[p]`. The first block also creates the list for key `p` when it is missing. The object being built is named `data1` in all four places, and that is the readability problem: `data1` looks like a second instance of whatever `data` is, when it is really a single monster entry going into one of `data`'s lists.

I rename it to `monsterData`. It matches the `monsterIndex` and `monsterCount` arrays it is built from and the `SPAWN_MONSTER_DATA` type. I keep the four blocks as they are rather than pulling them into a shared helper, even though they clearly repeat. The first block differs from the others because it creates missing list entries, so a merge would change structure and risk changing behaviour. That goes beyond a naming fix and deserves its own review.

Each declaration sits inside its own `for` body, so the new name cannot clash across blocks or with anything outside the loops. The real risk is a partial rename, where a block declares `monsterData` but still adds `data1`. That would fail to compile, not misbehave quietly, and I still check all four `Add` calls by hand. The comment in the second block explains how column 1 "3,5" and column 2 "7" share keys. It describes the keys, not the variable, so it can stay as written. I should also search the file for any other leftover `data1` before finishing.

Nothing outside this method should need to change, since the name is local. A test only needs to show that behaviour is the same. Load a table where several column pairs hold comma-separated values of different lengths, then check that each `SpawnList` key holds the expected `Index` and `Count` entries in the expected order. The sharing case from the comment is a good fixture: key 0 holds monsters 3 and 7, key 1 holds only 5.